The service form cannot be sent when a location field is not required and the user leaves it blank. For example, an unchosen city crashes on submit instead of being skipped. Also, when the form fails to load from the server, the user gets an error toast but stays on a broken page. Only the required fields should be enforced, and a failed load should leave the page.

In the validation method, the state and city checks are written as `Required && X == null || X.Value == "0"`. Because `&&` binds tighter than `||`, an unrequired, unselected `SelectedState` or `SelectedCity` skips the first clause. It then dereferences null in `.Value == "0"`. An unrequired field holding the "0" placeholder is flagged as invalid. The else branch also reads `.Value` unguarded. I'll parenthesise the null-or-placeholder test so it applies only when the field is required. The assignments become `?.Value`, so an unchosen optional field stores null rather than throwing. I'm keeping the existing structure instead of restructuring into early returns because the other field checks follow the same pattern.

Separately, when the load call returns a non-OK status, the code only shows `Defaults.GenericErrorMessage` and returns. That leaves an empty form that can't be sent. I'll pop `MainPagesContainerPage` after the toast. A test should submit with only the required fields (city left unchosen) and expect "Tichet trimis". Then, with countries that have no states, it should expect the generic error and no ServiceFormPage on screen.